The result codes that resource operations return go by different names in different parts of the resource manager. The device-link profile model spells them one way, the profile import model another, and the user TRC models a third. The same outcomes, such as success, "already exists", "modify not allowed", disk full and max entries, appear under several spellings. This makes the code hard to read and to search, and it invites mistakes when a new caller picks the wrong member. Every caller should use one shared set of names, and no dialog, message or log output should change.

In this model the ResourceProxy callbacks compare the returned result against members like ResourceResult.RSC_SUCCESS, RSC_RSC_ALREADY_EXIST, RSC_MODIFY_NG, RSC_DISKFULL and RSC_RSC_MAXENTRY. GetFeedBackInfoData, CreateCMYKDeviceLinkProfile and its overwrite retry, SaveCMYKDeviceLinkProfileAsTxtFile, MakeCMYKDeviceLinkProfileFBEnd and MakeCMYKDeviceLinkProfileFB all work this way. Other models name the same outcomes differently. Profile import uses RES_OK, RES_EXIST and RES_ERR_DISKFULL. The user TRC model uses SUCCESS, SAMENAME and MAXENTRY. Another model uses S_SameFileExists, F_MaxEntry and E_RscModifyNG. The RSC_RSC_ prefix is also doubled for no clear reason.

The fix is to settle on one vocabulary and move every caller onto it. The names would be OK, RscExist, RscModifyNG, DiskFull and RscMaxEntry, plus Error, RscNotExist, RscSetNotExist, RscUsing, RscMaybeUsing, RscLocked and RscVersion for the codes other modules need. I pick short PascalCase names without a module prefix, because they read the same whether the caller is a profile importer or a TRC editor. I could keep each module's spelling and add aliases, but aliases would leave the original confusion in place and allow two names for one value in a switch. A single rename is cleaner. The compiler will flag any caller I miss.

In this file the work is purely mechanical. Every comparison keeps its shape and its branch body. On success, _resourceName is read from "ResourceName" and the ticket id still comes from the "TickedId" key. I leave that key spelling alone because it is a dictionary key, not an enum name. Changing it would break the lookup. In the FB and FBEnd paths the ticket id is read from "TicketId", and that also stays as it is. The RscExist branch still closes the first progress dialog and offers to overwrite. The retry callback maps RscModifyNG to "jobRes_ResourceList_Modify_NG_Edit_Error" and DiskFull to "jobRes_ResourceList_DiskFull_Add_Error", with "deviceLinkProf_New_error" as the fallback key. The RscMaxEntry branch keeps logging with the progress title.

There are edge cases to check. Some branches in the same else-chain compare against other codes, such as the PrinterXYZError case. I need to confirm those members keep the names they have after the enum is consolidated. It also needs a look whether the old differently named members all mapped to the same numeric values. If RES_ERR_OVERMAXENTRY and RSC_RSC_MAXENTRY were ever distinct values, merging them into RscMaxEntry would silently change which branch runs. Members that had no counterpart in one module, such as RscVersion, need one clear definition.

The change reaches beyond this file. The ResourceResult definition itself has to change. The ResourceProxy code that produces these values, probably by converting wire codes into the enum, has to emit the unified members. The profile import model, the user TRC models and the other models that switch on these codes all need the same rename. Once every old name is gone from the enum, the build confirms nothing is left over.

Tests should check behaviour, not names. For each proxy call, each result should route to the same branch as before. OK should set _resourceName and TicketId. RscExist should show the overwrite prompt and resend on Yes. RscModifyNG and DiskFull should pick their message keys in both the first and the retry callback. RscMaxEntry should take its dedicated branch. Any other failure should fall back to "deviceLinkProf_New_error". A test that maps each raw service code to the enum member would catch any value mismatch from the merge.